On the law cases page, a court sitting entered with an early-morning time such as 09:05 should be saved with its time as four digits ("0905"). Right now there is no check that a sitting with a single-digit hour or minute keeps its leading zeros when added to the sittings grid. A time without them would sort wrongly and read ambiguously. Please make sure such a sitting saves cleanly, with no messages, and shows "0905".

The other tests in this class drive the law pages through LawFamilyMenu. They open a page from the menu, click its named buttons, and set controls on the UI thread. A sitting's time ends up in LawCaseSitting.Cas_Sttng_Time as a string. I have not yet checked how the page builds that string from the sp7tmpCasSttngTime value. If it joins the hour and minute as plain numbers, 9:05 becomes something like "95" or "905" instead of "0905". So I want a case where both the hour and the minute need a leading zero, and 09:05 covers both.

The test searches, clicks edit, and fills every field that validation probably requires. That means the admission date, the sitting date, the alarm date, the reason, the involved person's name and the judge's name. The three dates are all set in 2026, because the page likely rejects dates outside the fiscal year. Then it clicks btnAddRow7. It asserts that no messages were raised, so a validation failure cannot pass unnoticed. It also asserts that the dg7 grid holds exactly one sitting whose time is "0905". Reading the grid's ItemsSource checks what is actually stored, not what the picker displays. If the formatting turns out to be wrong, the page code will need fixing too, and the test pins that fix down.